When a uLogger configuration image is decoded, the GPRS daily data limits for power mode and battery mode always come back at their defaults (disabled, 1000), whatever the device has stored. Reading a device and writing it back can therefore lose a limit the user set. Decoding should return the stored limits and whether each one is enabled.

The decoder in the ULogger builder does not read the day-limit fields. It sets DayLimit to 1000 and DayLimitEnabled to false for both SettingsOfPowerMode and SettingsOfBatteryMode. I plan to read a ushort for each mode from the image at the offsets IDX_MODEM_JSON_DAY_LIMIT_IN_POWER and IDX_MODEM_JSON_DAY_LIMIT_IN_BATT. The image seems to have no separate enable flag, so zero probably means no limit. When the value is zero I keep 1000 as the default and set enabled to false. Any nonzero value becomes the limit and turns enabled on. The encoder has to write zero for a disabled limit, and that probably still needs checking.

For the round-trip test I enable a battery-mode limit of 250 before encoding. After decoding I check that battery mode comes back enabled with 250. I also check that power mode, which I never touched, comes back disabled. That second check covers the zero case, so each mode's field is tested on its own.